Xiaohongshu calls keep failing once a shop's access token has lapsed, even though the shop holds a valid refresh token. The platform refuses the token, the app renews it, and then the call still does not go through. This affects fetching a trade, setting the seller memo and flag, posting delivery, and decrypting or masking receiver details. Orders stop syncing and shipping, and receiver names stay in ciphertext until someone reauthorises the shop. After a renewal, the original call should simply succeed.

In the Xiaohongshu utility, each handler for a refused token follows the same pattern. It asks for a new token with the shop's refresh token and copies the result onto ts0 (SessionKey, RefreshToken, RefreshExpires). It saves these through UpdateHSSessionKey and then calls itself again. The retry, though, passes the original accessToken, the one the platform has just refused, and not ts0.SessionKey. So the retry is refused the same way. It probably renews again or fails, but it never succeeds.

The fix is to hand ts0.SessionKey to the retry at every such site: DecryptMaskTradeDo, both DecryptTradeDo overloads, RequestSearchIndex, RequestTrade, and the later handlers that appear to back the memo and delivery calls. I could reassign the local accessToken before each retry instead. Passing the renewed key directly keeps the retry visibly tied to the value that was just stored, and it leaves nothing to forget. Every site has to be fixed, because one missed branch keeps that call broken.

The test should drive each public entry point with a token the fake platform does not know. Before each call, it sets a fresh random lapsed session key on the shop, so every call has to renew on its own. The checks are:
- RequestTrade returns the trade.
- ModifySellerMarkInfo and PostDeliver return no error, and the held status moves to WAIT_BUYER_CONFIRM_GOODS.
- For a receiver name in the platform ciphertext, DecryptMaskTrades yields "张*" and DecryptTrades yields "张三".

The decrypt calls take no token argument, so they probably read the stored key. That is why the shop's key is lapsed right before each of them.